The table-building code places its rows using its own copy of the row start and spacing numbers instead of using the shared row-position helper. Its doc comment warns that every caller must be edited together. Row placement should come from one place so the footer and heartbeat label cannot drift out of line with the table.

RowY(n) returns 150 + n * 40, and its doc comment says BuildTable uses the same numbers, with BuildFooter and the heartbeat label sitting below RowY(n). BuildTable does not call RowY, though. It computes y = 150 + i * 40 inline for each axis row before placing the axis name, bit, and board labels. If someone changes the start or the step in one place only, the table rows separate from the footer and heartbeat label that are placed relative to RowY. That is why the comment has to tell readers to change everything together. The same cleanup of duplicated magic numbers is going on elsewhere, with named action indices and layout constants replacing literals.

The fix is to have BuildTable call RowY(i). The layout values stay exactly the same. The comment can then just describe where each piece is placed, with no warning about keeping copies in sync. I should check that the footer and heartbeat label really go through RowY and not through another copy of the literals. A layout test could pin down that row i sits at RowY(i) scaled by S, and that the footer sits below the last row.